The joint-generation component gives correct tenons and mortises, but its code is misleading and hard to maintain. The dictionary named for rib tenons is keyed by panel and holds mortise boxes. The one named for panel mortises is keyed by rib and holds tenon boxes. A comment has to explain that the lists are "crossed on purpose". The box dimension variables use X/Y/Z suffixes that do not match the axes they end up on. There is also a surface query whose result is thrown away. I want the code to read as it behaves, with identical geometry output.

Right now the component builds two dictionaries. `ribTenons` has one entry per panel, and `panelMortises` has one entry per rib. Inside the intersection loop, each mortise box goes into `ribTenons[j]` and each tenon box goes into `panelMortises[i]`. Later, `panelMortises[i]` is unioned with rib i and `ribTenons[j]` is subtracted from panel j. The results are correct because every lookup is crossed the same way. The problem is that the names mean the opposite of the contents, and a comment has to warn the reader about it. Anyone editing this loop is likely to "fix" one side and break the joints.

The simplest fix that keeps behaviour the same is to swap which name goes with which dictionary. `panelMortises` becomes the one sized by `panels.Count` and collects mortise boxes at `[j]`. `ribTenons` is sized by `ribs.Count` and collects tenon boxes at `[i]`. The rib union loop reads `ribTenons[i]` and the panel difference loop reads `panelMortises[j]`. I could instead swap the contents and keep the old names, but that means touching more indexing for no gain. Renaming the two dictionaries and every use of them together is the smallest consistent change. The comment above the initialisation gets updated to say panelMortises is keyed by panel and ribTenons by rib. The "crossed on purpose" comment becomes a plain statement of where each box goes.

The dimension locals have the same problem on a smaller scale. `tenonSectionW_X`, `_Y` and `_Z` do not line up with the box intervals. The section plane's X is the panel normal, and the tenon's "Y" value is actually passed as the third interval, the length. The mortise's `_X`, `_Y` and `_Z` are rotated relative to the tenon's. I will name them by meaning: `tenonNormalExtent`, `tenonHeight` and `tenonLength` on the tenon, and `mortiseNormalExtent`, `mortiseHeight` and `mortiseLength` on the mortise. I keep the same values and the same interval order: normal extent, then height, then length. The numbers stay as they are: 50.0 for the normal extent, `height * 2.0` and `length` for the tenon, and `length + gap` and `(height * 2.0) + gap` for the mortise. Each box is built with exactly the arguments it gets today.

There is also a bare `panel.ClosestPoint(pt);` before the normal computation, and its return value is discarded. It is probably a pure query on the Brep, so removing it should not change anything. The `u, v` declaration and the normal logic after it stay as they are. I should still check that nothing below relies on a side effect of that call.

Edge cases do not change. Null ribs and panels still add a null so output indices line up. Empty lists still skip the boolean. A failed union or difference still falls back to the unchanged input, and only `res[0]` is kept. The one risk is a missed rename, for example a leftover `panelMortises[i]` that now points into a dictionary sized by panel count. That could throw a KeyNotFoundException or quietly attach joints to the wrong object when rib and panel counts differ. So I will search for every remaining use of both names.

For testing, the key thing is that output matches the current behaviour exactly. I would run a case with different numbers of ribs and panels, say two ribs and three panels, so any mix-up of indices shows up. I would check that each modified rib and panel has the same geometry as before, including volumes and face counts. I would also check that null inputs still produce nulls in the same positions.